The account report screen misbehaves once the account list has been shown. Later transaction reports can keep column headings that no longer match the debit and credit amounts they show. Clicking a cell in the customer-wise balance can act as if the account list were still open. Pressing Print after the account list can write a report file even though that view has no print layout. The transaction reports should always label their last two columns DbAmt and CrAmt. A cell click should do nothing unless the account list is showing. Print should write nothing for the account list.

The transaction report handlers, ButtonStockRepD1_Click and buttonAllTran_Click, start with DataGridInitD1 and then fill the grid. My guess is that the account list renames the grid's columns for its own layout, and DataGridInitD1 does not put the old headings back. So whichever report runs next shows the wrong names over the debit and credit columns. The simplest fix is to have both handlers set the headers of columns 4 and 5 to DbAmt and CrAmt right after the init. That is better than changing DataGridInitD1, which other views probably share.

The cell click and Print problems are probably the same kind of bug. The form seems to keep state from the last view, and the click handler and the Print handler act on that state without checking which report is on screen now. Both need a check of the current view. A cell click should only act while the account list is showing, so the customer-wise balance is left alone. Print should write no file when the view is the account list. I need to look at how that state is kept and reset, and make sure the customer-wise report and the transaction reports clear it when they run.

The tests should fix these outcomes in place. After Stock and All Transactions, the headers from index 4 onward should equal DbAmt and CrAmt, even when the account list ran first. After the account list and then the customer-wise report, clicking row 0 should leave that row as Arun, 246.60, 200.00, 46.60. The Print test needs the shared helper to return null when no file is written, instead of throwing on a missing file. Then a test can assert that nothing is printed after going from the transaction list to the account list. The other report forms probably get the same checks, so the helper change and a SetDates helper split out of Show should be useful there too.